Whatever sheet size I type into X_Poly and Y_Poly, the packing always runs on the built-in 200-by-150 sheet, while the drawing uses the typed size. So the outline on screen and the areas the pieces are packed into do not match, and a bigger sheet cannot really be tried. The packer should use the entered size from the first press, and fall back to 200-by-150 when the boxes do not hold a usable size. Also, every redraw creates brushes and a pen that are never released. Repainting should stop leaking these drawing resources.

Right now the form builds Полигон once, as a field initializer, with forty slots and a fixed 200-by-150 sheet. The drawing code reads X_Poly.Text and Y_Poly.Text through Convert.ToInt16 to size the Azure background rectangle, and it also uses X_Poly to place the side column. The packing itself never looks at those boxes. Change the text and the background grows or shrinks, but the areas and pieces stay inside 200 by 150. The field's doc comment says the default matches the boxes' default text, which is the only thing keeping the two in line.

The natural place to pick up the user's size is the first press, where kj is 0 and the pieces are filled in as 20-by-20 squares. At that point nothing has been packed yet, so I can replace Полигон with a new DunamicArrea of the same forty slots and the parsed width and height. Rebuilding it on every press would throw away the packing done so far. Trying to resize the existing sheet in place would mean rewriting its first area by hand. So the sheet size is fixed at the first press, and later edits to the boxes only change the drawing. I'll update the field comment and the kj == 0 comment to say the first press lays the sheet out anew.

For parsing I'll use ushort.TryParse on both boxes, because the constructor takes ushort. If either box fails to parse, for example empty, negative, non-numeric or above the ushort range, I keep the field's 200-by-150 sheet rather than throw. I won't add anything beyond that. A zero still parses, and I am not adding a separate check for it here.

A larger typed sheet is only useful if the sheet code can take it. Before, the area field was a ushort and the constructor's Convert.ToUInt16 would overflow past 65535 square units. The sheet also had a hard forty-slot capacity. Alongside this, Obm is becoming uint and Packing resizes PoligonArray before a placement can append two areas past its end. That makes passing an arbitrary ushort size from the form reasonable. Keeping 40 as the starting capacity is fine once the array grows.

The drawing leak is separate but sits in the same method. Each paint creates a SolidBrush for Azure, White and Tomato, one per piece colour, and a one-pixel black Pen, and none of them is disposed. For the fixed colours I'll switch to the stock Brushes.Azure, Brushes.White, Brushes.Tomato and Pens.Black. These are shared objects, so colorPen must never be disposed. The per-piece colours come from ObjColor and have no stock brush. Those get a SolidBrush inside a using around the single FillRectangle call, so each is released right after use. The existing catch(Exception) around the drawing stays as it is.

For tests, the form's press handler is awkward to drive directly. The coverage that matters is on the sheet class. A sheet with an area well over 65535, packed with more pieces than its starting slots, should neither throw nor run out of room, and its areas should keep Obm equal to width times height as a uint. By hand, I'll check three cases: typing 300 by 300 before the first press should pack into the whole outline; garbage text should still pack into 200 by 150; and repeated repaints should not grow the process's GDI handle count.